The auto-snapshot scheduling code in Wormhole.ServiceEngine uses a local named `_Frequency1` for the time span a module must wait between automatic snapshots. The name suggests a count, and the trailing "1" hints at siblings that do not exist, so the elapsed-time check is harder to read than it should be. Rename it to say that it holds an interval. The rename is for readability only, and scheduling behaviour must stay exactly the same.

In the scheduler, both the `EveryFrequencyMinutes` branch and the hourly branch (the one guarded by `_DateTime.Minute == 0`) build a TimeSpan from `InternalModule.FrequencyHoursOrMinutes`. The minutes branch uses `FromMinutes` and the hourly branch uses `FromHours`. Each compares it with `_Diff`, the time since `PreviousAutoSnapshotTime`. When `_Diff.CompareTo(...) >= 0`, it writes the `MSG_IS_BACKOFF_OR_AUTO` log entry and adds the module index to `JobList`. The local holding that span is `_Frequency1`, and the name is misleading: a frequency is a rate, while this value is the minimum gap between snapshots. I'm renaming it to `_Interval` in both branches. This is part of a wider cleanup that replaces unclear names such as `iI`, `FSGuy`, `xCount1` and `ifoldfoundnosig` with descriptive ones.

I'm only renaming the local. I'm not pulling the duplicated diff-and-compare logic into a helper, because that would change structure in a pass meant to stay purely cosmetic. Each variable lives inside its own braced case block, so using the same name in both branches is fine. The comparison, the unit conversion and the `>= 0` boundary all stay as they are. No test is needed beyond confirming that it builds. If there are existing scheduler tests, they should still show a job being queued exactly when the elapsed time equals the interval.